When this rounded control is disabled, its back colour turns grey, but re-enabling it leaves it grey instead of restoring the colour it had before. Changing BorderColor or Radius at runtime also has no visible effect until the control happens to repaint. Both problems should be fixed so the control looks right immediately.

Right now OnEnabledChanged sets BackColor to SystemColors.Control when Enabled goes false. Nothing happens when it goes true, and the comment there admits the earlier colour is lost. My fix is to remember the current BackColor in a field just before greying it, and to put it back when the control is re-enabled. I'll use Color.Empty as the "nothing saved" marker and clear it after restoring, so a control that starts enabled keeps whatever colour the user sets.

One edge case: if Enabled is set to false twice, the saved colour would be overwritten with the grey. That probably needs a look, though repeated false values may not raise the event at all. Separately, the BorderColor and Radius setters only store the value, so the change only shows up on the next paint. Calling Invalidate in each setter fixes that. A test should set a custom BackColor, disable, re-enable, and check that the original colour comes back.